The log page has two faults. If its parameters are set again, or the page is rendered again with new parameters, every new log entry shows up twice or more, because each pass subscribes to the log collection once more. Each entry also shows the time the page drew it, not the time it was logged. I want each entry to appear exactly once, stamped with its real log time. When the page goes away, it should stop listening to the log.

Right now `OnParametersSet` attaches an anonymous lambda to `ViewModel.LogEntries.CollectionChanged` each time it runs. When parameters are set a second time, a second handler is added. Every new item then goes into `m_messages` once per handler, so entries show up duplicated. Nothing ever removes these handlers, even after the component is torn down, so the view model keeps the page alive. The same handlers may also keep calling `InvokeAsync(StateHasChanged)` on a page that no longer exists. Separately, the render code writes `DateTime.UtcNow` into the timestamp span when it should use the entry's own `Timestamp`, so every entry looks like it was logged at render time.

I'll keep the handler in a field. In `OnParametersSet` I unsubscribe the previous handler, build the new one, and subscribe it. Unsubscribing a null delegate on the first pass does nothing, so that needs no guard. The component will implement `IDisposable` and unsubscribe in `Dispose`. The handler could be a method instead of a lambda, but the field keeps the existing lambda body untouched. The render switches to `message.Timestamp`.

The test should render the page again with `ParameterView.Empty` after clearing. It then adds one entry that has a fixed `Timestamp`, taking the lock on `LogEntries` the way the existing code does. It asserts there is exactly one `.rz-alert`, and that the alert's span text equals the fixed time's `ToString()`.